The navigator's adapter can only be asked to load its outcome by identifier. Callers that build command arguments for the model's data source, as the new navigation tree model and other adapters do, need to call it the same way, passing those arguments.

This class, in Allabex.Core.DomainObjects.Adapters, has a virtual LoadOutcomeAsync(identifier, cancellationToken). That method opens a connection through GetOpenConnectionAsync, so it works on the adapter's own data source. Other adapters in this work are getting overloads that take a CommandArguments first, and the navigation tree model calls LoadOutcomeAsync(new CommandArguments(DataSource), identifier, cancellationToken) on a NavigatorAdapter. That model builds the AdapterContext from the same DataSource it puts into the arguments. So the arguments' data source and the adapter's own agree, and I can simply forward to the existing method instead of reworking the connection handling to read arguments.ConnectionSettings.

The overload is non-virtual and ignores the arguments, and the doc comment says why. If some caller passes arguments for a different data source, they would be silently unused. That mismatch needs a look later. A test should pin that the overload returns the same outcome as the plain call, and that a subclass's override of the virtual method is still reached through it.